The league screens look up league info by address from the configs' league repository, but that entry is never filled, so it stays empty. After the league table loads, a player's current and next league should resolve by address, letting the My League screen show promotions, league names and levels.

Today LeagueModel.Load keeps the table in its own Leagues list. It numbers each entry's ID by row, starting at 1, so a higher ID means a better league. The configs register a LeagueImmutableInfo entry keyed by Address, but it has no loader of its own, because the leagues have no serializer. Nothing ever adds to it, so any screen that reads a league by address finds nothing. I could give the entry a loader that parses the data a second time. It is simpler for LeagueModel to inject the IComponentRepository for LeagueImmutableInfo by LeagueAddress and add each league in the same loop that assigns the IDs. That way the repository sees the same objects, with their IDs already set.

One thing still needs a look: what happens if Load runs twice, since Add may reject or duplicate addresses. The configs comment has to change too, as it says the entry stays empty. A test should cover the path from a pending promotion to the My League screen. It should check the Bronze II name, the rank range, the next league and the levels panel, and confirm no script fails.